Two event bus delivery bugs need fixing. On Redis, when the first events of a type are published at the same moment, a message can reach its consumer twice, or the very first one can be missed. On RabbitMQ, consumers are built from the application's root container, so a consumer's scoped dependencies are never released and live for the whole process. Each event should reach its consumer exactly once, including the first ones published together. Each RabbitMQ message should be handled in its own scope that ends when the message is done. Tests should cover both.

In `RedisEventBus.PublishAsync`, the bus checks the static `subscribedChannels` dictionary for the event's key. If the key is missing, it awaits `SubscribeEventAsync<T>` and only then calls `TryAdd`. Two publishes of a new event type that run together can both pass the `ContainsKey` check before either adds the key. Each then registers its own handler on the channel, so every later message on that channel is consumed twice. There is a second problem inside `SubscribeEventAsync`: the subscribe call passes `CommandFlags.FireAndForget`. Awaiting it therefore does not wait for Redis to confirm the subscription, and the publish that follows can go out before anyone is listening.

For the race, I'll use a check, then a lock, then a second check, guarded by a static `SemaphoreSlim(1, 1)`. The fast path stays lock-free once a channel is known, and only first-time subscribers contend for the semaphore. A `ConcurrentDictionary.GetOrAdd` with a lazy task would also work, but it is harder to read and it keeps a faulted subscription cached. With the semaphore, if `SubscribeEventAsync` throws, the key is never added and the next publish simply tries again. One semaphore for all channels is enough, because each channel subscribes at most once per process. `WaitAsync` takes the caller's cancellation token, and the `finally` releases the semaphore even when cancellation or an error occurs. For the delivery gap, I'll drop `FireAndForget` so the awaited subscribe really completes before the publish.

On RabbitMQ, `RabbitMessageDispatcher` resolves `TConsumer` from `_provider` directly. A scoped dependency of the consumer is then either rejected by scope validation or taken from the root scope. In that case it is never disposed and its state is shared across messages. I'll create a scope per dispatch: `using` with `CreateScope` in the sync `Dispatch` path, and `await using` with `CreateAsyncScope` in `DispatchAsync`, so dependencies that implement `IAsyncDisposable` are disposed properly. The consumer is resolved from `scope.ServiceProvider`. The "not registered" warning stays as it is. I still need to check whether the Redis consume path builds consumers the same way; that is outside this fix.

On the test side, the Redis subscription state is static and shared across tests. So the Redis test needs an event type that no other test publishes, which guarantees that its first publish is the one that subscribes. It fires two publishes of that event together and waits a second. It then asserts that the probe consumer's counter for each probe is exactly 1. That catches both a duplicated handler (count 2) and a first message lost to a late subscription (count 0).

For RabbitMQ, I'll give `StartRabbitAsync` an optional callback so a test can add registrations before the provider is built. The new test registers a scoped dependency whose `Dispose` completes a per-probe `TaskCompletionSource`. It then publishes and waits up to 15 seconds for that disposal. This pins down both that the consumer got a scoped instance and that the scope ended with the message.

`AddEventConsumers` probably registers every consumer in the test assembly. Other tests don't register the scoped dependency, so the probe consumer takes it as an optional constructor parameter with a `null` default. That way its registration does not break resolution elsewhere. Only the scoped test actually publishes that event, so the null-forgiving access inside the consumer is never reached without the dependency.